Fire-and-forget observables can't be stopped once started, so a page or service that goes away leaves the work running. Async preparation before subscribing also always runs on one fixed scheduler. I want to cancel these subscriptions on teardown and choose where preparation runs, including in tests.

Today FireAndForget subscribes with no-op handlers for values and errors and returns void. The subscription handle is thrown away, so nothing can ever unsubscribe it. The fix is to return that IDisposable. Existing callers that ignore the result still compile, and new callers can tie it to a lifetime, for example with the new DependsOn overload that takes a CancellationToken. I prefer this to adding a token parameter to FireAndForget because returning the disposable composes with the disposer helpers we already have. PrepareAsync builds on Observable.FromAsync(prepare) with no scheduler argument, then calls SelectMany into the source. I'm adding an optional IScheduler that defaults to null and falls back to Scheduler.Default, so current call sites keep the default scheduler.

A test should check three things. Disposing the handle from FireAndForget stops the subscription. Errors are still swallowed. With an injected test scheduler, PrepareAsync's preparation runs on that scheduler before the source is subscribed.